Parsing an MCE firmware file has two problems. If the parser is reused, the main header is read from wherever the previous parse left off instead of from the start of the file. A truncated or corrupt file whose section data runs past the end is silently accepted, and a zero-filled section then gets written to flash. Each parse should start cleanly, and a section that cannot be read in full should fail the parse.

At present, ParseMCEFile calls Init() to get a fresh 0xFF buffer but leaves _filePointerPosition as it is. GetMainHeader then reads from a stale offset whenever the same instance parses a second file, because the section loop moves the pointer to each sectionHeader.RawDataFilePointer. I set _filePointerPosition to 0 right after Init() and before the header read. I put it there rather than inside Init() because Init() may be called elsewhere where resetting the pointer would matter, and that still needs a look. The comment above it has to be updated to match.

The second problem is the try/catch around the Array.Copy that fills ptrRawData. When RawDataFilePointer plus DataLen goes past the end of fileContent, the copy throws. The empty catch swallows that, and AddData still stores the zero-filled buffer at VirtualAddress, possibly mirrored to the physical address too. I am dropping the catch so the ArgumentException reaches the caller and nothing partial is written. I am not checking the bounds and skipping the section, because a skipped section would still flash an incomplete image. Callers probably need checking to see whether they handle the exception, and I will rewrite the comment there. Tests should cover two things: parsing two different files in a row on one instance gives the same result as using fresh instances, and a file with section data that runs past the end makes ParseMCEFile throw without adding that section's data.